The scan options hold their list of output columns as path-filter values, so the settings window has no way to say which columns to print for each path: full path, name with or without extension, parent folder, or relative path. The list should hold output column choices, default to the full path, and copy correctly when options are cloned.

Today `ScanOptions` keeps `filters` as a `List<PathFilter>`. The constructor seeds it with `PathFilter.Default`, and `Clone` copies it into a new `List<PathFilter>`. The config layer, though, wants to turn the window's output checkboxes into an ordered list of `OutputField` values (FullPath, FileName, NameWithoutExtension, DirectoryName, RelativePath). `PathListing.FormatPaths` probably reads this list to decide which columns go on each line. The field's name is unclear for what it holds. I'll keep the `Filters()` getter and setter pair under the same names, so callers only need the element type changed and no accessor has to be renamed. I'll switch the element type to `OutputField`, make `OutputField.FullPath` the constructor default to match `OutFullPath = true` in the config, and have `Clone` copy into a `List<OutputField>` so the clone does not share the caller's list.

Callers elsewhere need the same update. The self-check that clears the list and adds a single field should now add `OutputField.FileName`, and its sort call moves to `SortMode.NameAscending`. `FormatPaths` still needs a look to confirm it handles these values. A test should pin down three things: a fresh `ScanOptions` has exactly `[FullPath]`, a custom one-field list changes the formatted output, and editing a clone's list leaves the original alone.